The management screen's progress and status text code still uses the old enum member names: Complete, WarningNoData and Cancel on ANRecalculationStatus, and Recalculation on ANJobTypeEnum. Those enums now use Completed, Warning, Cancelled and Recalculate, so this file no longer matches them. The progress percentage and the "Recalculating/Backfilling analyses" text should keep working exactly as before. That means counting finished, failed, warned and cancelled analyses, and picking the right wording for recalculation versus backfill jobs.

This code builds a progress figure from per-status counts. It takes completed, error, warning and cancelled counts at full weight and in-progress counts at half weight. The sum is scaled to 100 and divided by totalCount, and a total of 0 returns 0.0 early. A separate switch picks the localized text by total count: 0 uses the plural text with no count, 1 uses the singular, and anything higher uses the formatted plural with the count. Each branch chooses the recalculating wording when jobType is the recalculation job type and the backfilling wording otherwise. The only problem is that the enum members these lines reference have been renamed. Complete is now Completed, WarningNoData is now Warning, Cancel is now Cancelled, and the job type Recalculation is now Recalculate.

I rename the references and leave the logic alone. I won't add compatibility aliases on the enums, because the rename is deliberate and aliases would let both names spread. One thing I check is that Warning really covers what WarningNoData meant. If it does not, the warning count shifts and the percentage could stop reaching 100. Other users of these enums, such as serialization or WCF contracts, probably need the same rename, and I need to look for them. A test should fix the percentage for a mix of states, including the half weight for in-progress and 100 when every analysis has finished in any terminal state. It should also check that a recalculate job gets the recalculating text for totals 0, 1 and many, and a backfill job gets the backfilling text.